When the gateway accepts a request but drops the connection without replying, or when sending fails, the gateway file download retries itself with no limit. A gateway that keeps closing connections makes the client hang or recurse forever. The wanted behaviour is one retry and then a clean failure with an error the caller can log.

Right now getGaywayFile closes the socket and calls itself with the same arguments whenever send returns nothing, throws a SocketException, or the read comes back with zero bytes. Nothing counts the attempts. A gateway that reads each request and then hangs up sends the client into an endless recursion, which probably ends in a stack overflow or a stall instead of an error. One reconnect is worth keeping, because a stale pooled socket is a plausible cause of a single failure. So I add an optional bRetry parameter that defaults to true. The retry call passes false, and a second failure returns "send_error" or "read_error" instead of recursing again. Callers that exist today keep their signature, and the success path does not change. I'd rather do this than add a loop counter or a retry constant, because the recursion is already the retry mechanism.

For the test, I stand up a loopback TcpListener that accepts, receives, and closes without answering. Then I call GetDataFromGate through Lua. The call should return false, and the log should contain "download read_error", which shows that the Lua side still reports the new string and that the call ends at all.